When a fax device is confirmed, `Confirm` scans the device list twice for the chosen modem name: once to check that it exists and again to read its on/off state. The lookup should happen once, and the confirmed device's state should come from that same match.

Right now `Confirm` calls `_devices.ToList().Exists(...)` to check that a device with `ModemName == DeviceName` is present and shows the "请先选择设备名称" tip if not. When it builds the result object, it materializes the list again and calls `Find(...)` to read `OnOff`. That is two copies and two scans for the same match. The two lookups are tied together only because their predicates happen to be written identically, so if the matching rule ever changes in one place and not the other, the `Find` could return null and throw.

I'll do one `Find`, keep the result in a local `FaxDevice`, guard on it being null, and read `OnOff` from it. The empty-selection path behaves as before. If several devices share a name, `Find` still picks the first, the same one the second lookup picked. A test should cover both cases: with no match, the tip appears and the dialog stays open, and with a match, `OnOff` is copied from that device.